The home screen's category list works, but its code is harder to follow than it should be. The static field that tracks which category is open is named as if it held the collapsed one, which contradicts its own doc comment and the code that uses it. Every read of the category and image tables also carries a cast to Hashtable, so ordinary lookups become thick layers of parentheses. A local holding a category's galleries is simply called "temp". I want this screen, and the gallery index screen that reads the same tables, cleaned up without any change in behaviour.

Today the Home screen keeps a static int, collapsedCategory, that defaults to -1. Its doc comment says it is the index into keys of the expanded category, or -1 when all are collapsed. The drawing loop agrees with the comment, not the name. When the value equals the current count it shows the minus icon and calls ShowGalleries, and a tap toggles it between that count and -1. So the name says the opposite of what the field holds, and anyone reading the toggle has to work that out. I'll rename it to match the comment and leave every comparison and assignment as it is. Because it is a private static, the rename stays inside this class, and the open category still survives leaving and re-entering the screen.

The second problem is the casts. Global.data.cat and Global.data.img are cast to Hashtable every time they are read: when keys are built, when the 3D image string is assembled, when a category name is looked up, and when its galleries are fetched. Dropping those casts only compiles if the members already have a type that offers Keys, an indexer and enumeration of DictionaryEntry. The declaration is probably meant to be Hashtable now, but I still need to check it before relying on that. The inner casts stay, on each category entry and on its "name" and "galleries" values, because those values are still untyped objects.

GalIndex does the same thing: it iterates ((Hashtable)Global.data.cat).Values. It gets the same simplification so the two screens stay consistent. I should also search the project for other places that cast these members. They would still compile, but they should be cleaned up in the same pass.

I'll rename "temp" to "galleries", since that is what it holds. The comment about lazy loading stays next to it.

No logic changes, so a test should pin down behaviour. Tapping a category opens it and shows its galleries. Tapping it again closes everything. Tapping another category switches to that one, so only one is ever open. The open index persists when the screen is re-entered. The keys stay sorted in the same order.